The JavaScript formatter's indentation pass has no default per-node behaviour in this segment formatter class. Constructs without special handling should still have their nested parts indented, while formatters that need special indentation, such as member-access wrapping, can still supply their own.

This base segment formatter offers overridable entry points such as Learn, and a path that calls Operate, but no default Indent. The tree builder puts synthetic, empty placeholder nodes where an absent part would be, so that the formatter can read them by position. Any default that walks children must skip those, or it would indent code that does not exist. I am adding a virtual Indent with the same signature the member-access formatter overrides. It passes each non-synthetic child to formatter.IndentNode through ApplyActionToChildrenIfNotSynthetic, so each child is handled by its own segment formatter.

The updateIndentation callback goes unused in the default. Only overrides that adjust line indentation themselves need it. I prefer this recursive default to putting indentation logic in every formatter, because most constructs only need to pass the work to their children. A test should check that deeply nested blocks get indented through plain constructs, and that synthetic placeholder children are never passed to IndentNode.